When a mapped query contains more than one push-down step, the explain plan stops at the first "Push-Down Query" row. Every row after it is dropped, so a join of two remote tables shows only one remote query. The plan should show every step, so users can see everything that goes to the remote sources.

In the plan builder, a "Push-Down Query" row gets its query attribute and is added with AddXmlElement. The loop then hits a break, so the plan ends at the first push-down. The existing test even locks this in: it asserts that the last PlanElement is a push-down, and only that ExplainPlanDataSet has at least as many rows as the XML. I change the break to a continue, so the push-down row is still added as it is, without the table-name processing that follows, and the loop goes on to the next row. I also update the comment that describes the old behaviour.

The test should use a self-join of odbcsrc.src.people. It should pin down exactly two push-down elements, and that the total PlanElement count equals the ExplainPlanDataSet row count, so no row goes missing. The mapping cleanup is also being changed so it no longer exits early when mappings were already loaded, and a related test now runs a query after Hub.Cross(). Whether that cleanup change relates to this plan fix is unclear and needs its own look.